The game's code should build from the project's own HyperCasualCore code alone, but this system component still imports the RENTEDOR.Runtime.Utilities and WelvaRo.Generic namespaces and checks the editor invulnerability flag against a `True` value. Once those namespaces are gone, the file no longer compiles. It should build again and keep the debug invulnerability toggle working.

The component ORs the snake's `Invulnerable` with a check of `SnakePhysicsEditor.Invulnerable` against `HyperCasualCore.Runtime.Enums.BooleanFlag.True`. The `BooleanFlag` enum is probably being newly defined under HyperCasualCore with the members `OFF` and `ON`, so `True` will not resolve. The fix is to compare against `BooleanFlag.ON`. The meaning stays the same: the snake is invulnerable if it already is, or if the editor flag is on. `OFF` is 0, so a default-valued flag still means off.

I also drop the two outside `using` directives. The helpers this file relied on are probably now provided under HyperCasualCore namespaces that are already imported. Whether anything here still needs those imports is worth a compile check. Sibling files gain `using` lines for the new Utilities and EntityUtilities locations, and every other use of `BooleanFlag.True` or `False` needs the same rename. A test should confirm that the snake becomes invulnerable when the editor flag is `ON` and stays as it was when the flag is `OFF`.